When renditions from the media service are synced onto a local image, an incoming thumbnail is never added. The thumbnail check finds the thumbnail itself in the incoming list, so it always counts as already present. As a result, images whose thumbnail is new or was replaced end up with no thumbnail. A thumbnail should be added whenever the image has no kept thumbnail of its own.

Right now, when the incoming rendition r is a ThumbNail, the loop walks incomingRenditions and sets match as soon as it finds any ThumbNail. r is in that same list, so match is always true and the thumbnail is always skipped. The old comment even says so. The check ought to ask whether the local image already has a thumbnail it will keep. So I'll loop over image.Renditions (LocalImageRendition, with RenditionType), and count a thumbnail as a match only if it is not in missing. Rows in missing are probably on their way out, so a thumbnail among them shouldn't block the new one.

Edge cases: an image with no local thumbnail gets one inserted. An image whose only thumbnail is in missing also gets one. An image that keeps its thumbnail doesn't get a duplicate. Those three are what a test should pin down, including that a sync which removes and replaces a thumbnail leaves exactly one. The comment above the check needs rewording to fit.